GetPathPoints repeats an X value when a figure's first segment point sits at the same X as the figure's start point, so callers get two points for one X at the start of the figure. I want each figure's start X listed only once, so consumers that index or walk points by X see a clean sequence.

Right now GetPathPoints loops over figures_ and appends every vertex of each figure in order. When a figure begins with a vertical move, meaning figure[1] has the same X as figure[0], the result has two consecutive points at that X. Code that treats the list as one point per X, or that steps by X, probably trips over that duplicate. I keep the start point figure[0] and drop figure[1] only in that case, by skipping two elements instead of one. The check has to guard figure.Count > 1 so a single-point figure does not index past its end. It is an exact double comparison, which fits here because the vertices come straight from the flattened geometry.

I drop the second point and not the first because the start point anchors the figure. Filtering every repeated X in the figure would be wrong, since vertical steps later in the path are real. Only the opening pair is handled, per figure. This needs System.Linq for Skip. Tests should cover a figure with a vertical first segment, one without, and a single-point figure. The figure with a vertical first segment should yield its start point once and then continue from figure[2].